When the enemy ball hits a target it only spawns its explosion effect and then stays in the scene, so the same ball can go on scoring further hits. It should burst when it hits: the clone is still pinned, bonus time is still awarded and the player can shoot again, but the ball itself leaves the scene.

In ballEnemyController, distruggiTeStesso instantiates distruzioneEsplosione and nothing more. Its own comment says the ball is not destroyed there and keeps existing after a hit. The existing test depends on that: it hits at frame 160 for 60 + 7, asserts the ball is still in Engine.scene, then hits again 449 frames later for 67 + 8. I'll add Destroy(this.gameObject) after the explosion is spawned. The hit handling probably reaches this method, so the ball goes away right after it pins the clone. The comments in the class summary and in distruggiTeStesso need updating to match. The joint comment should no longer say the clone follows the ball afterwards, because the ball is gone.

The test can no longer make a second hit with the same ball. I'll fold the two hits into one at frame 609 (160 + 449). Since the countdown has restarted at 10 s by then, I expect 60 + 8. The test should still check the FixedJoint's connectedBody, the clone's scale of 10 and that puoiSparare is back to true. Then it should assert that the ball is no longer in Engine.scene. After the hit, the "frame" step gives the destroy time to take effect.